When someone dies, or the Dummy is shot dead, each client works out the ragdoll's limbs on its own. Bob's screen can therefore show a body lying in a different pose from Alice's. That matters for more than looks. A spectator should see the body where it really is, and a dead body that Alice drags should move on Bob's screen too. When Bob aims a bonesaw at a limb where his view shows it, the cut should land. Dead bodies, both players and the Dummy, should lie and move the same on every client.

At the moment only each body's root is networked, through NetworkRagdoll and NetworkTransform. The limbs settle under each client's own physics, so the pose can drift apart between host and client. The existing spectator test, J34_J19_AliceShootsBobDead_BobSpectatesFollowingAlice, checks that Bob's body is dead and ragdolled. It also checks that cycling the spectator target puts the camera behind Alice. It says nothing about where Bob's limbs are, so a diverged pose passes unnoticed.

The cause is that nothing carries the per-bone transforms from the host to the other clients. A NetworkBones component on the player prefab and on the Dummy (the Dummy build refers to it as PurrNet.NetworkBones) should replicate the bone poses. I prefer this over running the ragdoll deterministically on every client. Physics on separate machines will not stay in step once a body is shot, dragged or dismembered. Syncing only the root, as now, is exactly what leaves the limbs apart. The test changes make sure this stays fixed.

I extend the spectator test first. After Bob dies I let Alice run one more second so the body comes to rest. Then I read the host's position of Ragdoll/LeftArm on Bob's body and assert that Bob's "view" output reports "LeftArm at" the same coordinates to two decimals. It sits beside the existing camera assertion, and the test name grows to say Bob sees his body lie as on Alice's screen.

Next, a Dummy test. Bob looks down first, so the body is probably in his view. Alice picks up the Handgun, faces the Dummy using the same points as the combat tests, fires three times, and drops the gun. I assert that the head has fallen below 1 metre, and that Bob sees the Head within 0.01 of the host's position. She then grabs the head, walks backwards, and the head must end past z -11. Bob's copy only has to be within 0.2 there. A body in motion lags by interpolation, so an exact match would make the test flaky. At rest, 0.01 is the right bar.

The third test shows the sync matters for play, not only for looks. Bob needs to turn precisely, so I write a small Aim helper. It takes the vector from Bob's eye, assumed 1.6 above his root, to the target, and works out yaw with DeltaAngle so he turns the short way. Pitch comes from the vertical angle. It sends one look input scaled by the 0.12 sensitivity that the existing Turn calls assume, then waits until his LookPitch is within 0.5 degrees. Bob aims at the Bonesaw, picks it up and steps forward. Alice kills the Dummy, and I read the LeftArm position from Bob's view and check it matches the host. Bob aims at that point and must get the "Hold [LMB] — Cut" prompt. Holding MainInteract must end with NetworkDismemberment reporting LeftArm severed.

SeenBy, Sees and Until are helpers I expect the tests already share. I still need to confirm that SeenBy parses the bone names "view" prints for a prop as well as a player. If the bone sync slows the ragdoll's settling, the one-second waits may need a second look.